The tag-matching methods in the parse engine's key lookup still use meaningless local names like `flag` and `str`, which makes the matching logic harder to read. Rename those locals so each one says what it holds. Behaviour must stay exactly as it is.

Two methods check a label against `this.Keys`. The boolean contains-check removes spaces from `tagName`, sets a local `flag` when a key equals the label or appears inside it, and returns `flag`. `GetTagName` returns early on a null or empty label, removes spaces, and returns the first matching key in a local `str`, or empty if none matches. The names hide intent. `flag` means "a key was found", so I rename it `found`. `str` holds the key that matched, so it becomes `matchedKey`. This fits the same cleanup in a sibling parse class, where `flag` became `found` and `str` became `match`.

This is only a rename. The substring caveat in the comment still holds: short keys can match unrelated labels, and keys must be non-null. The early branch that calls `StartsWithKey` is untouched. Existing tests, if any, should pass without edits: an exact match, a key inside a longer label, no match returning false or empty, and empty input to `GetTagName` returning empty.